Importing a configuration file updates the stored colour settings, but the colour swatch panels for background, border, font and price keep showing the old colours until the application restarts. After an import, the swatches should show the newly loaded colours right away, so users see what they imported.

Right now `loadConfig` reads the colours from the ini file into string fields such as `backgroundC`, `borderC`, `fontC` and `priceFont`, and it never touches the panels. Its own comment says so: the constructor paints the swatch panels after the load runs, so an import made later does not repaint them. The import handler calls `loadConfig(dialog.FileName)` and then only shows the "导入完成！" message. That leaves `panelBackColor`, `panelBorderColor`, `panelFontColor` and `panelPriceColor` out of sync with the data that is actually in use.

I will repaint the four panels in the import handler, right after `loadConfig`, using `ColorTranslator.FromHtml` on the same strings, the way the constructor probably does. Moving the painting into `loadConfig` itself is the other option, but that would change the constructor's flow, so I'll keep the fix local to the import. I also need to update the comment so it says both the constructor and the import paint the swatches. One edge case: if a colour string is empty or malformed, `FromHtml` may throw or return an empty colour. A test should import a file with new colours and check that each panel's `BackColor` matches.